The importer should turn plain POWERLINK nodes, modular heads and modular children from XDD files into usable device descriptions. Each kind needs its own connectors: a head offers a parent connector per interface, and a child plugs in through a child connector. The per-kind code must be able to build these.

Today AddParameter and CreateConnector are private helpers of the class that builds parameters and connectors, probably ParameterManager. CreateConnector ignores its connector id argument and always sets 0. AddParameter puts the parameter in a section when one is given and otherwise directly on the connector, with download off unless a mapping parameter passes true. I am splitting the work per device kind. A base wrapper builds a plain node's identity and its one child connector, and modular head and child wrappers override AddConnectors. Those overrides call manager.CreateConnector with CHILD_PARENTCONNECTOR_TYPE and a Parent or Child role, so the helpers must be reachable from outside their class. Making them internal rather than public keeps them inside the assembly. The other choice, adding a dedicated manager method for each kind of device, would spread connector wiring back into the manager.

Behaviour does not change. The wrappers pass 0 as the connector id, which matches what CreateConnector sets anyway. Tests should import real XDDs through the converter and check the device type, the vendor_product id, the description and the connector layout. Head and child files should be covered as well as a plain node.